Two methods that build transform file paths, the submission-manifest one and GetEfileTransformFileName, store the composed file name in a local called returnValue. That name is misleading because the method actually returns the combined path. Rename the local so the code reads accurately, with no change in behavior.

Both methods get packageClassType from GetPackageClassType(longPackageName). They then join agencyId, the class type and agencyReturnKind with dots, add an extension constant (submissionManifestTransformFileNameExt or submissionEfileTransformFileNameExt), and pass the result through Path.Combine with transformsDir. The intermediate value is only the bare file name, but it is called returnValue. That suggests it is what the method returns, when the method really returns the full path. A reader checking the example in the comment, "CA.C.state.Submission.Manifest.xslt" inside transformsDir, could easily misread which value is which.

I'll rename the local to fileName in both places and keep the concatenation and Path.Combine exactly as they are. I could inline the expression into Path.Combine, but a named local keeps the line readable and matches the comment's example. The local is scoped to each method, so no callers or other files are affected. Existing tests on the returned paths should pass unchanged. A test that asserts the manifest path for a sample agency still equals transformsDir combined with the expected file name would confirm that behavior stays the same.